Callers of BelreRioServer have no way to work with a colour as red, green and blue channels, as a packed value, as a "#RRGGBB" hex string, or as an "r,g,b" string. They want an `RGBColor` object, used through `_QSSRGBColor`, that keeps these forms in step and rejects bad strings. The console sample should demonstrate it.

Right now the sample reads drawing settings with GetFrom, writes them with PutTo, and prints the PictureBox's colours, draw width and scale values. Nothing in it shows the colour type, so users have no example of it. I will add a short section that sets the three channels and prints both string forms. It will also parse "0, 64, 255" and print the packed value as &H plus six hex digits, the same X6 style the drawing line uses. The interface takes arguments by ref, so every channel and the input string need a local variable.

The tests have to fix the details that are easy to get wrong. The packed value keeps red in the low byte: 0x12, 0x34, 0xAB gives 0xAB3412. The hex string is still written red first, "#1234AB", and the RGB string has no spaces. The parser should accept spaces after commas. A bad hex digit, too few parts, or a channel above 255 throws ArgumentException and leaves the value unchanged.